The confirm-dialog callbacks across the environmental management view models name their bool? result parameter "obj", which says nothing about what it holds. Other locals have similarly vague names. The aim is a rename to descriptive names, so these handlers read clearly, with no change in behaviour.

In the auto-approval save path, the callback passed to VMService.DialogService.Confirm receives the user's answer as a nullable bool. It saves only when that answer is non-null and true, and otherwise leaves the notification unsaved. The parameter is called obj, which reads like a generic object rather than "the user confirmed". I am renaming it to confirmed and keeping the check exactly as it is: the null test, the "is true" comparison, and the fire-and-forget SaveAsync call.

The same pattern repeats in the submit-for-approval, inadequacy, waste discharge and fuel tank delete handlers, so those get the same rename. Locals like num, list and list2 in the SEEMP view model become index, selectedStatusIds and otherItems. Lambdas elsewhere that take MenuItem obj keep that name. Because this is a pure rename, a test only needs to confirm behaviour is unchanged: a Yes answer saves, and a No or null answer does not.